Several test classes each carry their own loop that runs host frames in real time until a condition holds or a time limit passes. The HTTP/web test class has a private Until helper built on Stopwatch and Thread.Sleep. The socket tests' Got helper repeats the same loop inline with its own hard-coded 5-second limit. The copies can drift apart, and new test files would need yet another copy. Each test should instead use one shared wait helper from the common test environment, with the same timing and behaviour as today.

Today the web/HTTP test class has a private static Until(Func<bool> done, int ms = 5000). It starts a Stopwatch and, while done() is false and less than ms milliseconds have passed, calls Host.RunFrame() and sleeps 2 ms. The socket test class's Got(lua, count) has the same loop written out by hand, polling Lua's #got until it reaches count, with a fixed 5000 ms limit. These are two copies of one idea: pump frames in real time so that background HTTP, socket and UnityWebRequest work can complete and call back. The Lua table read after the loop is a separate step. Keeping two copies is the problem I want to remove.

The shared test environment class already holds helpers every test uses, such as TestEnv.Lua, so a public TestEnv.Until belongs there. I'll move the body over unchanged: same default of 5000 ms, same 2 ms sleep, same order of checking done() before each frame. That keeps every existing call site's timing identical. TestEnv needs System.Diagnostics and System.Threading imports for Stopwatch and Thread. I'll also give it a short doc comment saying it runs frames in real time until done is true or ms has passed. That matters because the test files otherwise advance frames without real time passing.

I considered leaving Until private in the web tests and having the socket tests call it through that class, the way the web tests already reach Net and Got through NetSocketTests. That would put a general helper in a class that has nothing to do with it. TestEnv is the neutral home. Got then becomes one call: TestEnv.Until with the predicate Convert.ToInt32(TestEnv.Lua(lua, "return #got")[0]) >= count, using the default limit. That is exactly the negation of the old loop condition, "< count", so the stopping point does not move.

Edge cases to keep: some calls rely on the loop simply running out. Until(() => false, 300) is used as a real-time pause while a missing-image download fails, and Until(() => web.Got.Count > 0, 300) is expected to time out because nothing should be sent when the network is unavailable. Both need the time limit to be honoured and nothing thrown on timeout. The moved body does that, since it just returns when the stopwatch passes ms. The image loader's local Load function passes a caller-chosen ms, including 0. With 0 the loop does no waiting, because the elapsed-time check fails at once. That behaviour carries over as is.

In the web test file, every Until call becomes TestEnv.Until. The System.Diagnostics using goes, because Stopwatch is no longer referenced there. In the socket test file that using goes too. I should check whether System.Threading is still needed there for anything else before touching its imports. Other test files may have their own copies of this loop and probably should switch to TestEnv.Until as well. I'll search for Stopwatch in the test project to find them.

No new test is needed, since this is a pure move. The existing tests are the check. The HTTP GM get/post sequence, the failed-POST retry count, the no-network case that must time out with nothing received, the image cache case, and the phone-location proxy case must all pass with the same assertions. The socket tests that use Got must keep collecting the same Lua records.